When a subscription purchase from the promotion panel fails, the success handler stays subscribed to subscription-change notifications. A later, unrelated subscription change can then fire the stale success path. After a failed purchase, the panel should leave no leftover success handler behind.

In Purchase(), CallSuccess is added to PurchaseHandler.Instance.onSubscriptionChange before BuySubscription is called. The comment says it removes itself once it has run, but that only happens if a subscription change actually arrives. In the failure callback the code stops the coroutine, dismisses the loading indicator and shows an error, but never unsubscribes. The handler therefore lingers. A retry would add it a second time, so one later change could run success twice.

The fix is to unsubscribe CallSuccess as the first step of the failure callback and to update the comment to say so. Unsubscribing a delegate that is already gone is harmless, so the edge case where it has already run is fine. A test should fail a purchase, then buy successfully, and check that the success callback runs exactly once.